In the shop list, a row with fewer than three items still responds to taps where the missing second or third item would be. Tapping that empty area opens the buy popup for a slot that is hidden. Taps on an empty slot should do nothing.

In the touch handling of ShopItemListRow, the code projects each slot's middle point through currentCamera.WorldToScreenPoint. It builds a 140 by 160 rect around that point and checks whether the touch position falls inside. If it does, it sends a NewbieDotController event and shows ShopItemBuyPopup for that slot's item. The second and third slots are probably deactivated when a row isn't full. Nothing in the check looks at that, so the hit rect still exists and fires for whatever stale itemRewardType is on the hidden object.

The simplest fix is to require item2.gameObject.activeSelf and item3.gameObject.activeSelf before testing r2 and r3. I could instead check the data behind the row, but the active flag is what the player actually sees, so I'll gate on that. I'm leaving the first slot alone because I assume a rendered row always shows it. That assumption still needs a look. A test should tap an empty slot in a partial row and confirm no popup and no analytics event, and also confirm that full rows still open the popup.